The update-download popup's code is hard to read and a little fragile. The panel that shows download progress has a misspelled name. The download address sits in a one-letter variable. The progress bar's maximum and current value are forced through an int conversion. ProgressBar values are doubles and the byte counts are longs, so that conversion is needless and would wrap for a file larger than int can hold. The progress display should work for any file size, and the names should say what they mean, as part of the wider cleanup in the user components.

In downloadNewVersionAPP, the code hides the mandatory-update popup, shows the download panel, builds the download address into a variable called L and starts DownloadFileAsync. wc_DownloadProgressChanged then sets proBarDownLoad.Maximum and Value from TotalBytesToReceive and BytesReceived, each cast to int. Those properties are double, and the event args give long counts. The int cast gains nothing and would overflow past int's range, which could leave the bar with a nonsensical maximum. A long converts implicitly to double, so dropping the casts is enough. I don't need a ratio calculation, because the bar already scales between Minimum and Maximum. lblPercent keeps using ProgressPercentage as it does now.

The panel name showDownloadPropress is a typo that appears in three places: the start of the download, the error branch of wc_DownloadFileCompleted and the success branch. Renaming it to showDownloadProgress in the code-behind only compiles if the x:Name in the control's XAML changes with it. That markup probably declares the element, and I still need to check it for any other references such as storyboards or bindings by name. Renaming L to url is purely local.

This fits the same cleanup being done in the Vip component and the timed-close label, where names are corrected and casts and dead locals are dropped. I'm not changing any behaviour beyond the progress values. The panel visibility sequence stays the same in every branch. A test, or a manual check, should confirm that the panel toggles as before on success and on error. It should also confirm that the bar's Maximum equals TotalBytesToReceive exactly, as a double, for a large value. Where the server reports no length, TotalBytesToReceive may be -1, and that case is worth looking at separately.